The player car controller and the game controller have accumulated small bits of noise that make them harder to read. The engine RPM field is misspelled as "currRMP", so searches for "RPM" miss it and readers stumble over it. The class is marked partial for no clear reason. A few methods store a value in a temporary only to return it on the next line, and several calls carry casts that add nothing. I'd like this tidied up without any change to how the car accelerates, shifts, reports RPM or scores.

Right now PlayerCarControl keeps the engine speed in a private float named currRMP, starting at 1000. The gear-update code writes it in two branches. In normal driving it interpolates between the gear's minRPM and maxRPM by how far currentSpeed sits between minVel and maxVel, with t clamped at 1. During a shift it falls from this gear's maxRPM toward the next gear's minRPM as gearTime runs down. Each branch passes the value to EngineSoundController.instance.SetRPM. The field is also read to drive tachometeMotorRotation and is returned by the public CurrentRPM property. The "RMP" spelling is just a transposition, and it is the kind of thing that makes people doubt they are reading the right variable.

I'm renaming the field to currentRPM and updating every use: the two assignments, the two SetRPM calls, the tachometer call and the property getter. Since the field is private and the public face is already CurrentRPM, outside callers see no difference. I'll leave tachometeMotorRotation alone. It is misspelled too, but it is probably a serialized inspector reference, and renaming it could drop the assignment on existing prefabs unless it is handled with care. That is a separate job. A private non-serialized float like currRMP carries no such risk.

The partial modifier on the class goes. Before I remove it I still need to check the whole project for another partial declaration of PlayerCarControl. If one exists, dropping the keyword breaks the build, and the members would have to be merged or the keyword kept. I'm assuming none exists, which would make the keyword dead weight.

In the acceleration path, the computed speed goes into a local val and is returned on the next line. Gear.Duplicate and BreakController.Duplicate do the same with a freshly built object. I'll return the expressions directly. I'm keeping the comment in Gear.Duplicate that says the curve is shared and not copied, since that shallow-copy behaviour is worth knowing and stays as it is.

GameController has the matching clutter, and it changes alongside. Instantiate is called with a typed argument, namely Resources.Load<GameObject> or the weather and traffic prefabs. The generic overload already returns that type, so the (GameObject) casts are redundant. The same goes for the (PlayerCarControl) cast on GetComponent<PlayerCarControl>(). The (float) casts on SpeedingE and WrongWayR inside Mathf.Pow can go as long as those fields are already float, or convert implicitly to it. I'll confirm their declared types first, so I know the arithmetic really stays the same and no overload changes.

Nothing here is meant to change behaviour, so a test should pin that down. With a known gear table and speed, CurrentRPM should return the same interpolated value as before, both within a gear and partway through a shift. The gear's speed curve should produce the same result, and Duplicate should still copy every field and share the same curve instance. On the GameController side, a test should check that spawning still gives a PlayerCarControl at 1.1 scale and that the speeding and wrong-way score accumulation is unchanged for fixed inputs. Beyond that, a clean compile across the project matters most, since it catches any leftover reference to the old field name or any other partial part.